The test comments in SpecialPlayTests open with job numbers ("Jobs 19-21", "Job 19", "Job 20", "Job 21"). Those numbers come from a work list that means nothing to someone reading the tests now, and the other test classes carry the same kind of numbering. The comments should describe only what each test covers, so they stay meaningful without that list.

Right now the class doc comment on SpecialPlayTests begins "Jobs 19-21:". The comments on the cheer/laugh theory, the NPC theory and clockShotSwitchesNightAndDay begin "Job 19:", "Job 20:" and "Job 21:". The text after each prefix already says what the test checks: cheer and laugh bandits that leave without points or cost, an NPC that fires back when shot, and a clock shot that switches between night and day. So the numbers add nothing. They only point to a planning list outside the code. I'll drop each prefix and capitalise the first remaining word, "Cheer", "With" and "The", and leave the rest of every sentence as it is. I don't want to rewrite the comments around the numbers, because the descriptions are already accurate. This change touches comments only, so no test behaviour changes and there is nothing new to test. The project should still compile and all tests should pass as before.

The same kind of prefix appears in PlayTests ("Jobs 10-14"), LevelEndTests ("Jobs 15-18"), MenuTests ("Jobs 1-8", "Job 6") and SceneryTests ("Jobs 22-23", "Job 22", "Job 22, location 3", "Job 23"). Those need the same cleanup so the suite reads consistently. In SceneryTests, "Job 22, location 3" should become "Location 3", because the location is real information about the test. Other files may also mention job numbers and probably need a search.